The project folders are being renamed to drop their numeric prefixes: 001_BarcaCornea becomes BarcaCornea, 002_GXPhysics becomes GXPhysics, and 003_GXPTiled becomes GXPTiled. The test suite still refers to the old names, so it can no longer find the game assets or locate the repository root. The tests need to follow the new layout and keep passing.

In the game tests, the Start helper and MaterialsLoadAndSaveTheirList call Support.Enter("001_BarcaCornea") before loading save data, materials or levels. Enter probably resolves that name against Support.Root and changes into that folder. After the rename, the folder no longer exists, so every test that depends on relative asset paths breaks. Support.Root has its own problem: it walks up from the base directory until it finds a folder named 001_BarcaCornea. I could point that search at the new BarcaCornea folder. Instead I'll make it stop at the directory that holds BarcaCornea.sln, because the solution file marks the root and won't change when a project folder is renamed again.

The same string update has to happen in the physics tests (GXPhysics) and in the Tiled tests (GXPTiled). That includes the Tiled test that switches into BarcaCornea to load levels/level1.tmx. The csproj and solution references to the renamed folders probably need updating too. The existing tests already cover this: if they can load the materials file, the five materials, and level.tmx from the new folders, the paths resolve correctly.